Two drone tests in this fixture each carry their own inline lambda that reads a PvE row's current value from the drone details panel. One walks the "Root/uavPart/Pve" child, the other walks the part's PveGrid. The lookup is the same, but the copies can drift, and each test carries extra noise. I want one shared way for tests to read a named PvE figure from an open details panel, null when there is no such row. Both tests should use it and keep the assertions they make today.

Right now the first test builds a `Func<string, string>` that walks every child of `details.transform.Find("Root/uavPart/Pve")`. It compares `Label(row, "name")` to the requested name and returns `Label(row, "curValue")`, or null if nothing matches. The later test grabs the `UIuavPart` and builds a `Func<string>` that does the same thing for the fixed name "Damage". It walks `part.PveGrid.transform` instead. So the same lookup exists twice, in slightly different shapes. One copy is bound to a single row name, and the two copies start from different transforms.

I'll move it into a static helper next to `Label`. It takes the `UIDetailsPanel` and the row name, and keeps the "null where it has none" behaviour, because the first test asserts exactly that for "PVP damage". I'm keying it on the panel and the "Root/uavPart/Pve" path rather than on `UIuavPart.PveGrid`. The panel is what both tests already hold, so callers don't have to dig out the part just to read a value. I could have kept the `PveGrid` route and passed the part in. That would tie the first test to a component lookup it doesn't otherwise need. The cost of the path route is that the second test now reads through the path instead of `PveGrid`. I'm assuming `PveGrid` is the object at "Root/uavPart/Pve"; that still needs a quick check in the prefab or in `UIuavPart`.

In the second test, the only remaining reason to hold `part` is the `InitData(entry)` call. I'll inline `details.GetComponentInChildren<UIuavPart>()` there and drop the local. The helper re-finds the rows on every call instead of reusing a captured transform. That matters after `InitData`, which may rebuild the grid's children. Iterating at call time picks up whatever rows exist then, which is what the "11.0" then "10.0" check needs. Once both lambdas are gone, the `System` import for `Func` may be unused. I need to look at whether anything else in the file still uses it.

The tests themselves should pin the same facts as before. Damage and Health show `(9 + gunLevel)` and `(245 + 5 * gunLevel)` formatted "0.0". There is no "PVP damage" row, so the helper returns null. Damage reads "11.0" before re-initialising from the scout's `vXmlId` entry and "10.0" after. Nothing about the expected values changes.